PrmEpaCommonService, the client's ePA common service, has no way to reach the Corepoint client helper in cyviRix.FrameworkBO.Util. Code in the service probably refers to it already. The service should hold that helper so its ePA work builds and runs.

PrmEpaCommonService derives from EpaCommonServiceBase and imports only the Surescripts ePA namespace under cyviRix.FrameworkBO.Util. It has no using for cyviRix.FrameworkBO.Util itself and no CorepointClientUtil member. Calls elsewhere in the class probably read like instance calls on CorepointClientUtil, so the name does not resolve. I still need to check those call sites to confirm which members they use.

I will import cyviRix.FrameworkBO.Util and add a readonly field initialised inline, giving each service instance one helper. I am naming the field the same as its type so existing calls resolve without edits. C# allows a field to share its type's name, and static members on the type would still bind. Another option is pulling the helper from PrmApplication.ApplicationContext.DependencyService, as the telehealth config service does. I am not taking it, because I have not found an interface or registration for CorepointClientUtil. A test should build the service and run an ePA path that reaches the helper, checking that it compiles and calls through without a null reference.